In FillLookups, the local that holds the application settings is named `instance`, which reads like a singleton handle rather than the settings object it actually is. It should carry a descriptive name so the method is easier to read and maintain, with no change in behaviour.

FillLookups takes the ApplicationSettings from LocalStorageController.GetInstance().GetApplicationSettings() and stores it in a local called `instance`. The loop then walks `instance.ConnectionTypesHandlers` and keeps only the handlers whose Name starts with "SQL". The name `instance` invites confusion with the GetInstance() call on the same line: a reader can mistake the local for the controller singleton and not for the settings it returns. Renaming it to `settings` matches its type and role.

This is a pure rename. I could rename only the declaration and let the compiler flag the loop, but it is simpler to update the declaration and the one loop reference together. I still need to check the rest of the method for any other use of `instance` and update it as well, so the code builds. Behaviour stays the same: SQL-prefixed handlers are still filtered, and an empty lookup still means no preselection. Existing tests, if any, need no change, and no new test is warranted.